The two store picture modes, MODE_PICTURE_STORE_MOVIE and MODE_PICTURE_STORE_SDRCINEMA, are shown to users as "Game" even though they are movie/cinema presets. They should be shown as "Movie", the same as the regular movie and HDR movie modes, so the label on screen matches what the mode actually is.

The switch that maps LibavocEnum.AvocPictureModee values to a display string puts MODE_PICTURE_STORE_MOVIE and MODE_PICTURE_STORE_SDRCINEMA in the Game case group. A comment there says they are deliberately under Game and warns that moving them changes what the user sees. Changing what the user sees is exactly what is wanted, because a cinema mode labelled Game is misleading. The fix is to move both cases into the Movie group, next to MODE_PICTURE_MOVIE and MODE_PICTURE_HDRMOVIE, and to delete the comment, which would be false afterwards. Both groups already set pictureModeText and return true, so the return value does not change, only the text.

I still need to check whether other mappings of these enum values, such as icons or analytics groupings, treat the store modes as Game and should change too. A test should pin both store modes to the Movie text and confirm that GAME, HDRGAME, GAMEVRR and GAMEALLM still produce the Game text.